In the hood control script, OpenHood and CloseHood keep the animators they get from GetHoodAnimators in a local called `mod`, which says nothing about what it holds. The local should read as what it is, with no change in behaviour.

OpenHood and CloseHood each call GetHoodAnimators and store the array in `mod`. They loop over it, play "UP" or "DOWN" on layer 0, return early at the first null entry, and set `flag` only if the loop completes. The name `mod` hides that this is an array of animators, which makes the comment about null entries harder to follow. I rename it to the plural `animators`. In AllAnimControl, SpoilerControl and DoorsControl, the getters return a single animator, so there I use `animator`.

This is a rename only. I leave the loop bounds, the null checks, the clip names and the assignments to `flag` as they are, and the existing comment still describes the code correctly. No callers change, including DoorsControl's calls to OpenHood and CloseHood. Any existing tests should pass unchanged. A quick check that an array with a null entry and an empty array behave exactly as before would confirm nothing else moved.